In the switch transaction page, two local variable names don't match what they hold. In PrepareDisplayMessage, the loop variable for one message is named _strMessages, in the plural. In the altered-transaction branch, the array produced by splitting the hidden transaction number is named _strTransactionNo, with the string prefix. Anyone reading the code may take one value for a collection and the other for a single string. Rename them to reflect what they hold, without changing behaviour.

The loop in PrepareDisplayMessage walks lstMessages and appends each entry after a "<br/><li>" marker. Its iteration variable, _strMessages, sounds like the whole list, not one item. In the Altered transaction mode branch, hidTransactionNo.Value is split on "|" into a string array. That array is called _strTransactionNo, which matches the file's convention for single strings. Element 0 then fills both TransactionSeqNo and BaseTransactionSeqNo, and element 1 fills InTransactionSeqNo. Neither name is wrong for the compiler, but both mislead the reader about type and cardinality.

The fix is a pure rename: _strMessage for the loop item, and _arrTransactionNo for the split result, following the _obj/_str prefix style already used nearby. Every use stays inside a single method, so nothing else in the project needs to change. I am not touching the index-1 access, which assumes the hidden field always holds a pipe-separated pair. Restructuring that logic belongs to a separate change. No new test is needed beyond confirming the page builds and an altered switch still fills the three sequence numbers from the same parts as before.